Calling SetProgressMessage while the progress window is closing can throw and crash the caller, and it holds the shared lock while it updates the window. Progress messages should be delivered when the window is alive and silently dropped if it has just closed, without blocking other threads.

Right now SetProgressMessage takes sychroObject and, if progressForm is non-null and not disposed, calls progressForm.SetMessage(message) while still inside the lock. Otherwise it queues the message in messageList. Two problems follow. The form can close between the IsDisposed check and the actual update. SetMessage probably marshals to the UI thread, so that race surfaces as an InvalidOperationException that escapes to whatever worker reported progress. Also, holding the lock across a UI call means other threads waiting on sychroObject stall behind it, and that could deadlock if the UI thread needs the same lock.

I'll only capture the form reference under the lock, then call SetMessage outside it. I'll catch InvalidOperationException there and ignore it, since a closed window means nobody needs the message. The queue-into-messageList path stays unchanged. I'm not catching broader exceptions, so real bugs still show up. A test should show that calling SetProgressMessage after the form closes no longer throws, and that messages still reach a live form.